The lookup code in the cache does not match the shared enums any more. It refers to sentinel and protocol members (Undetermined, None, Relative, HTTP/HTTPS, Language.Default) that the enums in com.dranelio.enums no longer use. The enums now mark an unset field as NotSet and spell protocols in lower case, so the project does not build. Please bring the domain and droplet lookups in line with those enums. Every public lookup should behave as it is documented: unset environments resolve from settings, fallback goes to English, and URI scheme detection stays case-insensitive.

The lookup class refers to enum members that are no longer in the shared enums. Default parameters and the "use the configured environment" checks compare against Environment.Undetermined. GetAssociatedDomain uses Undetermined for every key field. The LanguageFamily defaults on GetDroplet and GetDomain are LanguageFamily.None. The language fallback uses Language.Default. Protocols appear as Protocol.Relative, Protocol.HTTP and Protocol.HTTPS. The related files already use one vocabulary. DropletKey's constructor and Contains treat NotSet as the wildcard. The domain class uses Protocol.none, Protocol.http and Protocol.https, where none stands for the default protocol chosen during fill. This class is the one still written against the old names, so it probably stops compiling.

The fix is a rename to the members that exist now, without redesigning anything. Every "unset" sentinel becomes NotSet: Environment, DropletType, ContentType, ContentSubtype, Brand, Language and LanguageFamily. That matches what DropletKey treats as "match anything", so the two files agree on what unset means. I keep LanguageFamily.Default in the withFallback branch of GetAssociatedDomain, because that value still appears to exist. Language.Default has no counterpart, so the fallback language becomes Language.English in both GetDroplet and GetAssociatedDomain. I also reword the GetDroplet comment so it says the fallback is English. I could have added a Default alias to the Language enum instead. But enum aliases share a value and make comparisons and ToString confusing, and the intended fallback is clearly English, so naming it directly is clearer.

The LanguageFamily default on the two key-based lookups moves from None to NotSet. That is a real semantic choice, not only a spelling change. NotSet is what DropletKey skips in Contains, so a caller who leaves the family out gets "any family". That fits the rest of the parameters. Null still means "no family", and I keep the null guards in GetAssociatedDomain. Only NotSet is replaced by the droplet's own value, so a null language or family keeps meaning "no language".

Protocol needs more care. The old code used Protocol.Relative in two places: for the sort key in the menu ordering and for the URL built in GetShardedUrl. The lower-case set the domain class uses has none, http and https. GetHost treats none as "the default host picked during fill", with HTTP preferred when no host carries the default flag. Sorting by GetHostName(Protocol.none) therefore sorts by the default host's name, which seems right for menus. For GetShardedUrl I pass Protocol.none too. Whether GetUrl with none still produces a scheme-less, protocol-relative URL, or prefixes the default host's scheme, still needs a look in the domain class. Callers that embed these URLs in pages served over both schemes depend on that. The Uri overload keeps its case-insensitive comparison against Uri.UriSchemeHttps and maps anything else to http, now using the lower-case members.

Environment resolution stays the same in shape. NotSet is replaced by Properties.Settings.Default.Environment, whose declared default value is Production. The sentinel is checked at every public entry point: both GetDroplet overloads, GetAssociatedDomain and GetServers. GetDomain relies on GetDroplet to do it. Other callers across the project that pass Undetermined or None explicitly will need the same rename, and I still need to search for them.

Tests should pin down the following. The class builds against the current enums. Calling GetDroplet by partner code without an environment uses the configured one. With withFallback, a missing language falls back to English for the same partner and environment. GetAssociatedDomain fills NotSet fields from the droplet but leaves a null language as null. GetDomain(Uri) treats "HTTPS" in any case as https and other schemes as http. One test should also check the exact shape of the URL GetShardedUrl returns under Protocol.none, so any change in scheme handling is caught.